When the relay behind the server service goes away, packet sends still report success. The connection state stays Connected and the caller never sees an error, so the reconnect loop never starts. A send that fails on the wire should mark the connection as disconnected and surface the failure to the caller.

Today the send method compresses the payload and calls clientProxy.BeginOnSendPacket. The completion callback restores the session id and unconditionally sets ConnectionState to Connected. The caller then waits on an AutoResetEvent for up to receiveTimeout. EndOnSendPacket is never called, so an exception raised by the transport during the send is swallowed. The state then claims Connected even though the relay is gone. The reconnect logic probably keys off ConnectionState or a thrown exception, and it gets neither.

My plan is to call EndOnSendPacket inside the callback and catch any exception into a local captured by the closure. I set the state to Disconnected when that exception exists and Connected otherwise, then signal the event. After WaitOne returns, the caller rethrows the captured error. I capture clientProxy into a local before the Begin call. That way the End call pairs with the proxy that started the operation, even if a reconnect swaps clientProxy in the meantime. Rethrowing with "throw sendError" loses the original stack, which I accept here. If WaitOne times out before the callback runs, sendError is still null and nothing is thrown, so the timeout behaviour does not change. A test should fault the proxy's End call and check both outcomes: the state becomes Disconnected and the send method throws.